Camera orbit smoothing doesn't work. The distance and rotation damping settings are meant to ease the camera toward its target. With the default values, though, the camera jumps straight to the new distance and angles every frame. Smoothing should happen over real time, so that raising or lowering the damping makes a visible difference and the camera feels the same at any frame rate.

Right now the camera code passes orbitSettings.distanceDamping straight into Mathf.Lerp as the interpolation factor for m_orbitDistance. It passes orbitSettings.orbitDamping*2 straight into Quaternion.Slerp for the rotation. Both functions clamp t to 1, and the existing comments note the defaults: 4 for distance, 8 for rotation. So both calls return the target every frame and the damping has no effect. The fix is to treat the damping as a rate per second and multiply it by Time.deltaTime. That is the same frame-rate scaling being applied to the per-frame attack damage elsewhere. I could instead shrink the setting values, but that keeps the frame-rate dependence and would need every tuned value changed.

This approach is only roughly frame-rate independent. At very low frame rates, 8 × deltaTime can still reach or pass 1 and snap, which seems acceptable here. A zero damping now freezes the distance or rotation, which is worth keeping in mind. Because this code scales by Time.deltaTime, easing stops while Time.timeScale is 0. The comments need rewording so they no longer say the motion snaps. A test should check that a single frame with a small deltaTime moves only part of the way toward the target, and that repeated frames converge on it.